The portal screen does not honour user permissions consistently. Buttons whose target form is set up at load time, such as btnBanHang and btnMaVach, stay enabled for users who lack the right to view that form. Items in the cash (Quy) and ledger (So Cai) pop-up menus are never checked at all. In addition, a plain left click on several document buttons opens the form twice. Every button and menu item should reflect the current user's view rights, with administrators and managers still seeing everything, and each click should open its form only once.

In the load handler, after the DesignMode guard, the code walks Controls and calls SetEnableStateRecuirement on each control. Only after that does it assign Tag values in code, for example btnBanHang to "FrmEditHoaDonBanHang" and btnMaVach to "FrmBarCode". The existing comment admits the problem: the pass only sees Tags set in the designer. Any button whose Tag is set only in code reaches the pass with no form name, so its privilege is never checked. The fix is to run the same loop after the Tag assignments. The loop and the helper stay as they are; only their place changes. The storeName and store lookups between them do not touch enablement, so nothing depends on the old order.

The context menus contextMenuQuy and contextMenuSoCai are opened from code and are not children of any control, so iterating Controls never reaches their items. I am adding a small SetMenuEnableState that walks a ContextMenuStrip's Items. For each item whose Tag is a string, it sets Enabled from CheckPrivilege with CustomSecurity.Right.View. The override for "SupAdmin", an "Admin" role and user names containing "QUANLY" probably matches what SetEnableStateRecuirement does for buttons, and I still need to confirm that so menus and buttons agree. Items without a string Tag, such as separators or untagged entries, are left alone rather than disabled. I considered pushing the menus through SetEnableStateRecuirement, but that helper works on Control, and ToolStripItem is not a Control. A separate routine is clearer than bending it.

I also still need to look at whether SetEnableStateRecuirement recurses into child containers. The foreach covers only direct children of the form. If some tagged buttons sit inside a panel, they would depend on that recursion.

The double open comes from the MouseDown handlers, from btnMuaHang_MouseDown through the PhieuThu one. Each picks a Tag based on the button and modifiers, then unconditionally calls Call with it. For a left press, the Click event that follows also runs Call, so the form opens twice. I considered removing the Click handling. However, Click is what fires for keyboard activation, and it fires only when the release happens over the button. So I am keeping Click as the single path for left clicks and making MouseDown call only when e.Button is not Left. Middle and right presses have no Click, so they still call from MouseDown.

Ctrl+left is also a Left press. It now sets the list-form Tag in MouseDown and lets Click open it, which still gives the list form. The doc comment on btnMuaHang_MouseDown needs updating to say a plain left click defers to Click. A disabled button receives no mouse events, so the new enablement and the MouseDown path do not conflict.

Tests should pin down several things. A user without view rights on FrmEditHoaDonBanHang or FrmBarCode gets those buttons disabled. The same user gets the matching Quy and So Cai menu items disabled, while SupAdmin, Admin-role and QUANLY users get all of them enabled. A plain left click, a Ctrl+left click, a middle click and a right click each open exactly one form, and it is the expected edit or list form. Ctrl+Shift+left still opens the edit form.